Deploying trained troops in a battle never lowers the player's troop count on the server. The server's troop state keeps showing the full count after a deploy, so it drifts from the game. The server should count deployed troops down exactly as the game does.

Today the test gives the profile archers with Profile.AddTroop directly. That probably changes only the local profile, so the server never learns those troops were trained, and it has no count to take from when an ADD_UNIT input arrives. The test already checks that the battle update reaches the server with the archer1 ADD_UNIT input and the defender's clide. It never checks the server's troop state afterwards, so the missing decrement goes unnoticed. I'll grant the troops through FinishTrainingTroopCommand, wrapping the local AddTroop call, so the server records them the way a real training finish would.

On the server side, handling a battle update has to take one troop of the deployed type off the account for each ADD_UNIT. I still need to check how unitID "archer1" maps to the type "archer", since the id carries an instance suffix. The assertion should pin Account.state.troops for archer at archers - 1 after one deploy, matching the local count.